The application singleton and project document classes now go by the GarteBex names, but the panel-array jig still calls the old EGSolarApp. It needs to use the renamed classes so the CAD layer builds and the new CAD tests can run the jig against their own project.

The jig looks up the current panel spec twice through EGSolarApp.Instance().TheDocument.CurrentPanelLibrary.GetPanelSpec. The first lookup is in the sampling step, where the hit point is snapped onto the placement plane. The second is in the update step, where panel width becomes the row pitch and height the column pitch. Both guard against a null spec id and a null spec. The singleton is now GarteBexApp, so these calls have to follow it. The drawing helpers and the doc reader and writer make the same switch.

I could keep a forwarding EGSolarApp shim, but that leaves two names for one singleton. The tests start the app through TestApp and reset it through GarteBexApp, so a stale wrapper could easily drift from the real instance. A plain rename of the call sites is cleaner, and the guards and pitch logic stay as they are. The file may need a using for the GarteBex namespace, which still needs a look. A test should run the jig with the P300 spec against the roof region and check that the spec is resolved through the renamed app.